Several screens ignore the signed-in user's customer data rights. The unpost-application list, the unfinished-order list behind bill finishing, and the multi-customer picker on the receivables closing tab all offer bills or customers the user has no data right on. They should offer only what the user may see. Separately, the receiving party's on-hand quantity is off when a transfer arrives with a count difference. It counts the received quantity, while the difference handling books that same difference again, so stock and closing balances drift. On-hand should count the shipped quantity and leave the difference to the difference handling.

Today SelectUnPostApplyList filters only by pending status, application day, applier and bill type. GetUnfinishedBill builds its query from BillType, the Flag status and the condition tables. Neither looks at the userId it is handed, so any user sees every pending application and every order. CustomerTreeButtonEdit.ShowPopup passes DsAppendFilter, or the default filter set, straight to Customer.Find, and the picker lists every customer. The user's rights never reach these queries.

The fix I want is to reuse the existing row filter for visible bills rather than write a fresh join against UserDataRight in each query. BillFind.VisibleTo, formatted with the parameter that holds the user, should already express "bills whose customer the user has a data right on", and the two bill queries can append it. In SelectUnPostApplyList it goes after the bill-type condition, before ORDER BY, with userId as @p4. In GetUnfinishedBill it goes right after the BillType condition, with userId as @p1. The later parameters there are numbered from args.Count, so they shift on their own. For the picker I copy the filter set before adding the user number, so DsAppendFilter itself is not changed, and I let Customer.Find apply the rights unless the filter sets NotCheckRight=1.

The stock problem is in QuantitySql. The on-hand branch adds d.InQuantity for received lines of posted bills. When the received count differs from the shipped count, the difference dialog books a separate bill for the gap. So the receiver ends up with the received quantity plus the booked correction, and the difference is counted twice. The received line should count d.Quantity, the shipped quantity. The in-transit branch and the shipped side stay as they are.

The tests need the most thought, because existing fixtures suddenly lose visibility. The unpost test has no data rights today, so I give admin a right on C001, attach P1 to C001, and add a second pending application A2 on bill P2 for C002. The row count must stay at 1, which proves A2 is filtered out and not just missing. The Orders fixture likewise gets a right for admin on C001 plus an R5 order for C002. The "all statuses" query must still return only R1, R2 and R3. For the receivables screen I add a customer C3 with no right, open the popup through reflection inside a Dialogs scope, and check that the data source holds only C1 and C2.

The stock fix also moves existing expectations. In the difference test, transfer T1 ships 5 of G2 and 6 arrive. The seeded stock row for C001 has to be 5, the shipped quantity, not 6. After the ticked G2 line is processed into a sale to C002, C001 drops to 4, not 5. The stock-balance test's HStock row for W1 G2 moves from 4 to 5 for the same reason.

Edge cases: a null userId becomes an empty string in both queries, and with VisibleTo that probably means no rows. I should check whether any caller passes null on purpose. Applications whose bill no longer exists go through the left-joined bill columns, and I still need to confirm how VisibleTo treats a missing customer. Bills with no Customer_ID, such as warehouse transfers, need the same check so they are not hidden by accident.